A freshly created SuperAce22 database now comes with its own starting content: a first project with its shadow sets, the static species codes, the unit types, and more. This test still builds everything from nothing. It makes its own company folder, its own project and shadow sets, a second "DF" static species and a second MBF unit type. The test data therefore no longer matches what a real new database holds, and it duplicates seeded rows. The test should run against the new database's own project, species code and unit type, so it exercises the same setup a user actually starts with.

Right now the test opens a `DbHandler` on `WhichDb.SuperAce22` and builds a private world. That world has a `CompanyFolder` wrapping a `CompanyMain` named "Co", shadows tied to that folder, and a `ClassesTreeSpecy` that creates its own `StaticsSpecy` "DF". Its log pricing creates its own `StaticsUnitType` "MBF". It also builds a fresh `DataProjectMain` "P1" with new data, rule and supple shadow sets. After the stands, plots and trees are built, it adds the project, saves, and back-links `set.DataProjectMainId = p.Id` before saving again.

That assumed an empty database, and that no longer holds. A new database already has a project, a "DF" species code and an MBF unit type. The test ends up with two projects, two DF static species and two MBF unit types. Any code that looks these up by abbreviation or enum value, or that expects one project, can land on the seeded row instead of the test's row, or fail outright. Even if it passes, it checks a layout no user ever has.

I'll make the test adopt the seeded data. I take the project with `db.DataProjects.GetAll().Single()` and rename it "P1". That also asserts the new database holds exactly one project, which is worth failing loudly on if it changes. The shadow helper uses `CompanyFolderId` from `p.ShadowSetForData`, so the shadows live in the project's own folder. The species points at the seeded DF through `StaticsSpeciesId`, found in `db.StaticSpecies.ReadAll()`. The pricing points at the seeded MBF through `StaticsUnitTypeId`, found in `db.UnitTypes.ReadAll()` by `(int)UnitType.Mbf`. Setting foreign-key ids rather than navigation properties keeps me from attaching new entities by accident. `set` becomes `p.ShadowSetForData`, so the trailing add-project, save and back-link steps go away. The project is already stored and already linked to its sets.

I considered wiping the seeded rows first so the old construction would still work. That would keep testing a database shape that doesn't exist in practice, and it could break foreign keys between seeded tables. Keeping the hand-built objects and just tolerating duplicates has the same drawback plus the ambiguous lookups. Using what the database provides is simpler and closer to reality.

There are a few edge cases. `First` throws if the seed ever drops DF or MBF, and that's a fine, clear failure. The shadow-id assignments on `set` must still come after the first `db.Save()`, since the shadows need their ids. That ordering stays as is. The rule and supple sets now come from the seed rather than being created here. The code that follows should probably be checked to confirm it relies only on what the seeded project supplies.

Other tests need the same adjustment. The sibling project-based test gets the same treatment, and fixtures that create their own `StaticsSpecy` or MBF unit type should look the seeded ones up instead. The backup test should rename the seeded project rather than add one. The fixture that adds a `SupplementaryTitle` for each `SuppleTitles` value should stop, because those titles come with the database now. The test still needs to pin the same computed results for the DF stand, priced in MBF, as before. It should also show that the new database's single project is what those results hang off.